When the leaderboard's world high score for a day loads before or during play and the player then beats it, the game shows "NEW HIGH SCORE" but never saves that score as the player's best for the day. Reopening the day shows the old best. A score that passes both the world high and the saved best should be stored. Separately, granting bombs for a shared screenshot hides the upgrade button instead of the share button.

In the score-counting path, mHighScore follows mTotalScoreDisplayed as it climbs past the current high. At the end of the day, SetHighScore is only called when mIsMyHighScore is true. That flag goes false once the leaderboard high score arrives, so a world score is never written as the local best. Nothing ever sets it back when the player overtakes that world score, so a real personal best is lost. I will raise the flag at the point where mHighScore is bumped, using |= so it stays set once earned. I won't set it to true whenever the label passes mHighScore. If the world score is below the player's saved best for the day, passing the world score alone is not a new personal best, so I also compare against aUserData.highScores[mDayResult.day]. I'll update the end-of-day comment to say "until the player passes it".

While I'm in this file, the bomb-grant path hides paramUpgradeButton. Its comment also says it hides the upgrade button, but I'll switch it to paramShareScreenshotButton.

The test should seed a low world score (10) for day 1, play a round that beats it, and assert that the saved highScores[1] ends up above 10.